The comment above the first branch in the thicken operation's ExecuteOp says it checks for native ngons, but that branch actually handles meshes limited to triangles and quads. The misleading wording could send a reader the wrong way, so the comment should describe the check accurately.

In ExecuteOp, the first test compares m.FaceSupport with WeshFacesNgons.TrisAndQuads. When it matches, the result is built with Spacing.Thicken over Rhino.Geometry.Mesh through CommonFactory.Instance and wrapped with Support.Array. Only after that does IsReadableWesh send turtle input to the WeshFactory path, which returns a goo sequence. The comment above this says the branch checks "native ngons", which is the opposite of what the condition selects. A reader could easily think ngon meshes go to the Rhino mesh factory.

The fix is simply to reword the comment so it names triangles and quads, and to keep the point about branch order deciding which factory is used. Behaviour stays the same, so no test is needed for this line. Comments in other files that refer to this dispatch probably deserve a quick look for the same wording.